The SPTool source is hard to read because many locals and fields have cryptic, misleading or misspelled names. `isURL` reads like a boolean but holds the web application URL passed on the command line. Other examples are `contenDB`, `iisSettngsUrl`, `isWSA`, `im`, `a`, `temp`/`temp2`/`temp3` and the parameter `userAccoutToBeVerified`. A plain `web` even holds a collection of webs. I want these names to say what they hold so the code is easier to review and maintain. Behavior, console output and command-line handling must stay exactly as they are.

The code works, but its names get in the way of reading it. The static field `isURL` is filled from `args[i + 1]` while the arguments are parsed. Later it is compared with the empty string to decide between looping over every web application in `webService.WebApplications` or looking up a single one with `SPWebApplication.Lookup`. The `is` prefix suggests a flag, and that is wrong. I will rename it to `webApplicationUrl` and touch the declaration, the assignment in argument parsing, the empty check and the `new Uri(...)` call together. That way nothing keeps the old name.

The rest is the same kind of cleanup, one name at a time:
- `iisSettngsUrl` is misspelled, and it holds an `SPIisSettings`, not a URL, so it becomes `iisSettings`.
- `contenDB` appears in two places, the web application details and the content database chooser, and becomes `contentDatabases` in both.
- `web` in the site collection code is an `SPWebCollection` from `siteCollection.AllWebs`, so it becomes `allWebs`. That also keeps it from being confused with the `web` that holds an `SPWeb` in the folder code.
- `isWSA` holds a text description of `splist.WriteSecurity`, not a boolean, so it becomes `writeSecurity`.
- `im` becomes `items`.
- The counter `a` becomes `count`.

The registry parsing in the config DB code is the place where better names help most. `temp`, `temp2` and `temp3` are the DSN split on ';', then the first part split on '=', then the second part split on '='. The code treats the first part as the server (it looks for a backslash to find the instance name) and the second as the database name. So I will call them `dsnSettings`, `serverSetting` and `databaseSetting`. The indexing stays exactly the same. Only the names change, so any assumption in the current parsing about the order of parts in the DSN stays as it is.

The one name callers could see is the parameter `userAccoutToBeVerified` on the public static `GetConfigWizardData`. Fixing the spelling to `userAccountToBeVerified` does not break positional callers. It would break any caller that uses C# named arguments with the old spelling. I will search the project for such calls before renaming, and update any I find.

I thought about going further, for example turning the chain of `WriteSecurity` checks into a switch, or cleaning up the `foreach (SPWeb site in ...) using (site)` form. Either would change structure, and I want this pass to be purely about naming so it is easy to check. Every console string stays byte-for-byte the same. That includes existing text such as "Exception occured", because scripts or users may compare against it.

A related cleanup is happening in the SharePointAdmin code at the same time: `enterpriseSearchService` is renamed to `searchService`, `param` to `quotedName`, and `webApplicationName` to `webApplication`. So the naming stays consistent across the tool.

For verification, the code must compile cleanly, which catches any reference I missed. A test run with and without the web application URL argument should produce the same output as before. The content database listing should still number its entries from 1. The config DB parsing should still return the same name@server@instance string for a DSN with a named instance and for one without.